When EnumToTextConverter looks up display texts in resources, it uses only the enum value name as the key. Two enums that share a value name (for example "None") then get the same text. Each enum type needs its own resource entry per value, so labels can differ by type.

Right now the Create<T> overload that takes a resource lookup gets the value's name through Enum.GetName. It falls back to value.ToString() when there is no name, and passes that bare name to the resource function. A value name like "Default" or "None" in two different enums maps to a single resource key, so resource files can't give them different labels. I'll prefix the key with the type name, so it reads typeof(T).Name + "_" + name. If the resource returns null, the converter still shows the plain name, not the prefixed key, so the fallback text stays readable. I'm using Name, not FullName, because it keeps keys short and usable as resource identifiers. The doc comment has to state the new key format.

Existing resource files keyed by bare value names will stop matching and will fall back to the raw name. All such entries probably need renaming, and I have to check that across the project. A test should check two things. First, that a value resolves through "Type_Value". Second, that a missing resource yields the unprefixed value name, including a numeric value with no name.